Holding the Android Back button (which arrives as Escape) for more than a frame can skip through several scenes, and it can even quit the game from the menu. One Back press, however long it is held, should go back exactly one scene.

Every scene's Update checks Escape with Input.GetKey. That is true on every frame the key is held. So a Back held for a few frames calls LoadScene again and again. Once the previous scene loads, its own Update sees the key still down and goes back one more step. This chains from Scene3 to Scene2, then Scene1, then Main_Menu, and the menu then runs its Escape handling, which probably ends in quitting. Guarding with a flag in each script wouldn't help, because the new scene gets fresh objects. Input.GetKeyDown fires only on the frame the key goes down, so I'll switch all four scripts (Scene1, Scene2, Scene3, Main_Menu) to it and correct the comments that describe held-key behaviour.

The existing menu test presses Escape with a short wait between presses, so it can't tell the two behaviours apart. I'll make each press hold for 3 frames. Between presses I'll show an object from the scene we should have landed on: Bowl1 after reaching scene 2, and Play after reaching scene 0. Then the ordered output shows the walk stops one scene at a time before "quit".